Converting a length to feet, inches and a fractional inch gives wrong fractions. Odd numerators like 3/8 get mangled, even ones like 4/8 are never reduced to 1/2, and values close to the target get nudged off by one. A fraction that rounds up to a full inch should become the next whole inch, not 8/8.

Right now the normalize loop in GetImperialRepresentation runs while iFractionNumerator % 2 != 0. That is the inverse of what reduction needs. An odd numerator is halved with integer truncation, which destroys the value, while an even one is never reduced. I will flip it to divide numerator and denominator while the numerator is even. I also guard on iFractionNumerator > 0, because a zero numerator is always even and would otherwise keep halving the denominator toward zero. The check that follows compares dFraction with dNewFraction by exact inequality. Since the numerator was rounded to the nearest step, they almost never match exactly, so it nearly always bumps the numerator up or down by one. I will only adjust when the difference is more than half the finest step, meaning 0.5 divided by the last entry of CONST_ARR_POSSIBLE_DENOMINATORS. That assumes the last entry is the largest denominator, which I should confirm.

Rounding can still produce numerator == denominator, for example 0.999 becoming 1/1. In that case I re-enter GetImperialRepresentation with iFeets * CONST_I_INCHES_BY_FEET + iIntegerPart + 1 and zeros for the other two arguments. The idea is to let the existing whole-inch path handle carrying into feet instead of duplicating that logic. I still need to check that those parameters really take total inches that way. Tests should cover 3/8 staying 3/8, 4/8 becoming 1/2, a zero fraction not looping forever, a near-1 fraction becoming the next inch, and 11 inches plus a near-1 fraction carrying into a foot.